In the Kalman filter's iterative measurement refinement, the local holding the transpose of C_auv_auv has a terse name that reads ambiguously and may collide with names used elsewhere in the class. Rename it for clarity, with identical numerical results.

Right now the refinement loop stores C_auv_auv.t() in a local called CTr. It uses that local twice: once to build the pseudo-inverse pA from CTr·pN·C_auv_auv + pP with kEpsilon, and once in the step newE = alpha·pA·(CTr·pN·v + pP·x). The maths is correct. The only problem is the name. "CTr" could read as a trace, or as some other C-related quantity. It could clash with or shadow a similarly named member. That would be a compile error or, worse, a silent mix-up.

I will rename the local to CTri and update both uses. I will not inline C_auv_auv.t() in both places, because that computes the transpose twice and makes the normal-equation expression harder to match against its comment. Nothing else in the loop changes: error_cur, the State arithmetic and the MeasurementError call stay as they are. I still need to check that no leftover CTr reference remains in this method. A regression test should confirm that a fixed sensor and measurement give the same refined T_cage_cage_auv_Temp and error values as before.